The truncate screen in the GP connector misbehaves in several ways. If filling the table tree fails, the error is silently swallowed and the user sees an empty tree with no explanation. Clicking truncate with nothing checked still runs. In all-companies mode, if switching to a company database fails, the tables are emptied in whichever database the connection happens to be on. A single-database run right after an all-companies run works on the last company, not the one selected. The forced cleanup of the evaluation tables also fails in databases where some of those tables do not exist. Truncation should only ever touch the intended database and tell the user what went wrong.

The tree-filling catch block is empty. When it fails, the form shows nothing and logs nothing. treeView1 may end up with no nodes at all, but the truncate handler always reads treeView1.Nodes[0]. I'll log through MultiLogger and put ex.Message into labMessage. If the tree is still empty, I'll add a bare "Full" root so the later Nodes[0] access has something to read. I'm assuming "Full" matches the root label used when the tree builds normally; that needs a check. In the truncate handler, GetTableToTruncate can return an empty list. Logging "Truncating tables: " and running the loops for nothing is pointless, so I'll stop early and ask the user to select a table.

The all-companies loop is the dangerous part. The ChangeDatabase failure is caught and logged, and the code comment says so directly: the table loop then runs on the connection's current database. That means the previous company, or the starting one, gets truncated by mistake. One option is to skip just that company with continue. But a half-finished multi-company truncate that reports success is worse than a clean stop. So I'll rethrow, and the outer catch ends the run. I'll reword the comment to match. I still need to check that the outer catch reports to the user and not only to the log.

The single-database branch currently trusts con.Database. After an all-companies run, the connection stays on the last listed database. The selected entry in cbDatabases is ignored, even though the comment there says the table names came from that database's schema. I'll call ChangeDatabase with cbDatabases.SelectedItem before logging, so the log line and the work both reflect the selection. SelectedItem could be null; that probably can't happen once the tree is built, but it's worth a look.

On the replication fallback, a DELETE on each of the five TablesThatAllMustBeTruncatedTogether assumes all of them exist. A missing one throws and aborts the rest. I'll guard each DELETE with an INFORMATION_SCHEMA.TABLES existence check, escaping single quotes in the name, and update the comment to say "that exist in this database". Tests should cover these cases:
- a forced ChangeDatabase failure truncates nothing further;
- an empty selection shows the message and runs no SQL;
- a single-database run after an all-companies run targets the selected database;
- the replication fallback succeeds when one of the forced tables is absent;
- a tree-fill exception leaves a root node and a visible message.